The Fieldset control's designer metadata misstates its defaults. The border colour claims Gray, the title and content claim placeholder Chinese text, and the width and height claim 100% and 60. The designer and property grid therefore show wrong defaults, "Reset" produces the wrong values, and markup can be persisted or dropped wrongly. The declared defaults should match what the control actually does when left unset.

The DefaultValue attributes on FieldsetBorderColor, the title, the content, FieldsetWidth and FieldsetHeight advertise "Gray", "这里是标题", "这里是内容。", "100%" and "60". The designer uses these to decide whether a value is non-default and worth writing into markup, and to decide what Reset restores. If the property getters fall back to something else, probably Black for the colour, empty strings for the text and an empty Unit for the sizes, then two things go wrong. A control left untouched can have its real default serialized as if it were a user choice. A user who deliberately sets Gray or "100%" can have that choice silently omitted from the markup. I still need to confirm the getters' fallbacks before committing to these values.

I am fixing the attributes rather than changing the getters. Changing runtime defaults would alter how existing pages render, and the placeholder text in particular should not appear on pages that never set it. The change comes down to the attribute arguments: Black, empty strings, and an empty Unit string, which the Unit converter should turn into Unit.Empty. That last point is worth checking. A test could read each property's DefaultValueAttribute through TypeDescriptor and assert that it equals the value a freshly constructed control returns. That pins the metadata to the runtime behaviour, so the two cannot drift apart again.